Profile slot buttons in the menu do not say whether a slot is used. They should show the saved profile's name and level, or nothing when the slot is empty. Disabling a slot button currently throws instead of making it inert. Entering a name at the keyboard prompt should also actually create the profile in the chosen slot.

Right now VD_HudButtonProfile only holds profileSlotNumber, and its Disable() throws NotImplementedException, so nothing on the button reflects the slot's contents. I'll look up the VD_ProfileManager and the child TextMesh named "AssociatedText" once in Initialize. I'll fill the text in OnAddedToHudManager rather than in Initialize, because the menu probably assigns profileSlotNumber after the button is set up, so the slot has to be read each time the button is added. An empty slot gets an empty string. Otherwise it gets the name and the level separated by a space. Disable() just clears isTouchable, so the button still shows its text but is never pressed or focused.

For the slot to have anything to show, the menu manager must call CreateProfile with the keyboard input and currentProfileSlot. That happens in the same branch that fires StartedGame on non-empty input. Tests should check that an empty slot shows blank text, that a filled slot shows "name level", and that a disabled button still shows its text but does not react to touch.